Creeps today only walk their path, and at the end they cost the player lives. They never fight back. Heroes and soldiers sent at them, or hitting them, meet no resistance. Some creeps should be able to fight heroes and soldiers in melee. Such a creep stops while it fights, and an aggressive kind seeks out nearby heroes on its own. Heroes also need a way to tell whether a given creep, flying or grounded, is within what their attack can reach.

UnitCreep currently holds path-walking data: lifeCost, value, unitID and the stun handling where bosses ignore ordinary stuns and ForceStun overrides that. It has no link to any combat behaviour against heroes. The melee logic lives in a separate UnitCreepAttack component, so the creep only needs to know whether it has one. I cache it with GetComponent in Awake as atkAi, and I keep it out of the inspector because it is discovered rather than assigned. A null atkAi then cleanly means "does not fight heroes". I add a public Aggressive flag so designers can mark creeps that seek heroes unprompted, as opposed to creeps that only answer whoever hits them or is sent at them. The header comment should note that a fighting creep stands while it fights.

Hero code needs to decide whether its attack reaches a creep. Rather than spreading that check around, I put TargetModeAvalible(UnitHero) on the creep. It returns false for a null hero or a hero with no PS. It returns true for Hybrid, true for Air against a flying creep, and true for Ground against a non-flying one. The misspelt name is likely what callers on the hero side will use, so I keep it consistent. Tests should cover each target mode against flying and grounded creeps, plus the null-PS case, and should check that atkAi is null on creeps without the attack component.